On Linux under Mono, printing the main form comes out wrong in two ways. The captured image shows only the bare form, with none of the controls that sit on it. On the page, each pixel is treated as an inch, so the image is blown up far past the paper. On Windows the printout is correct. The Linux printout should match it: the whole form with all its controls, at a normal size, half an inch from the page's top-left corner.

CaptureForm builds a bitmap the size of the target and calls target.DrawToBitmap on it. Under Mono that renders the form's own surface and skips its child controls, so the bitmap holds an empty frame. I could capture the screen instead, but that depends on the window being on top and unobscured. I would rather keep DrawToBitmap and, on Unix only, walk the control tree myself. Each visible child is drawn into the same bitmap at its screen position (from PointToScreen) minus the target's Left and Top, and then I recurse into that child. I walk parent.Controls from the last index to the first, since in WinForms the lowest index is the top of the z-order and should be painted last. Hidden controls and their subtrees are skipped. Windows keeps its current path so nothing changes there.

DrawPrintPage sets PageUnit to Inch and calls DrawImage with only a position, which lets the image's own resolution decide its size. Under Mono that size comes out as one inch per pixel. Passing an explicit width and height of pixels divided by 96 fixes the size on both platforms and keeps the half-inch offset. A test should check that the captured bitmap contains pixels from a child control under Mono, and that the printed rectangle is width/96 by height/96 inches.